The title screen tests keep their own private way of wiping the game between tests and of starting it anew. The other test suites use the shared test helper for this, and the two have drifted apart. The shared reset does not clear the chosen language, and the title tests' own version does not re-read the config tables. Every suite should start from the same clean, player-like state, so that a fix to the reset reaches all tests at once.

Today `TitleScreenTests` has its own `Forget`. It calls `EngineHost.Reset`, then uses reflection to clear `ResCenter.hasInit`, `GameSaveMgr._instance` and `T.currLanguage`, and nulls `_instance` on every `Singleton<>` and `SingletonDataPool<>` subclass. `Launch` calls `Forget`, sets `EngineHost.SceneBuilder` to `Scenes.Build`, and loads `Scenes.First`. `TestGame` already has `Reset` and `Launch` for the other suites. `Reset` also uninitializes `ConfigManager` and walks static fields over the game assembly with broader binding flags, though it never resets the language. Two copies of "what a fresh start forgets" will keep diverging, so I am dropping `Forget` and the scene-loading code here and calling `TestGame.Reset` in `Dispose` and `TestGame.Launch` in `Launch`. The `System.Reflection` and `SceneManagement` imports then go unused.

The only piece that `Forget` had and `TestGame.Reset` lacks appears to be the language, so I am moving the `currLanguage = UN_SET` line into `TestGame.Reset`, next to the config uninitialize, since both concern texts being read anew. Whether the generic static sweep really clears `ResCenter.hasInit` and `GameSaveMgr._instance` still needs a check before I rely on it. The title tests should keep passing unchanged, including the ones where a language choice must be asked again after a relaunch. The other suites, such as the new-game ones including key rebinding, should still start clean through the same reset.